The basic-emulator Spectrum variant can't be created from a set of options. The only constructor needs the caller to supply a Z80 core and decide about ROM loading. Other code needs to start a fresh machine of this variant from options alone, with its own CPU and the ROM loaded.

Right now BasicZXSpectrum has only a private constructor taking ZXSpectrumOptions, a Z80Emulator and a loadRom flag. It wraps the emulator in a BasicZ80 and passes z80.Memory to the ZXSpectrum base. Nothing outside the class can build a fresh instance. The loadRom flag probably exists so a restore path can skip loading the ROM when memory comes from saved state. I'll add an internal constructor that takes just the options and chains to the private one with a new Z80Emulator and loadRom set to true. I won't widen the private constructor, because callers shouldn't pick the core or skip the ROM.

BasicZ80 and BasicZ80Registers also need constructors that take the Z80Emulator and hand the registers, interrupts and breakpoints, or the shadow registers, to their bases, or the chain won't compile. The ULA using looks unused here, so I'll drop it. A test should build a machine from default options and check that the CPU type is EmulatorType.Basic and that the ROM is present in memory.